Post processes disposed before their engine still follow the screen. GaussianBlur, Bloom and HDR stay hooked to the engine's resize notification, so a later device reset still changes their effect sample offsets. HDR also leaves its scene render target and depth stencil buffer undisposed, and a second Dispose repeats its work. Disposing a post process early should release what it owns and detach it from screen-size changes.

Today every post process subscribes ScreenSizeChangedCallBack to onScreenSizeChanged in its base constructor, and nothing ever removes that handler. GaussianBlur also subscribes RecomputeSamplesOffsetAndSettingEffectValue in its sized constructor. The engine therefore keeps calling into disposed instances on every resize and rewrites their offsets. HDR's Dispose never disposes supportSceneRenderTarget or supportSceneDepthFormat, and it never sets disposed, so it is not idempotent. Unsubscribing once in the base class might look simpler. But the subclasses override Dispose and own the handlers whose callbacks do real work, so I'd rather have each one remove its own handler in its Dispose. The base comment should then say that. HDR additionally disposes its two scene buffers and sets disposed at the end. While in GaussianBlur, I move its resize subscription to the screen-size constructor, since a blur of a given size shouldn't follow the screen. The recompute should also fetch the pooled intermediate target of the new size.

The test builds a GaussianBlur, a Bloom and an HDR on one engine. It takes HDR's support target and depth buffer, reads nine offsets from each effect ("SampleOffsets" for the blur, "GaussianSampleOffsets" for the other two), and disposes each. It then asserts that both HDR buffers are disposed, resets the device to 800x600, and checks that every offset array is unchanged.